Several helper methods declare a local result variable, assign it once, and immediately return it. An example is GetPerformanceColumnName building its column label. This adds noise without adding meaning. I'd like these methods to return the computed value directly so they read cleaner, with behavior left exactly as it is.

In GetPerformanceColumnName, `ret` is initialized to string.Empty and then overwritten with datePart + " " + hierarchyPart just before it is returned. The initial value is never read, so the variable only adds two lines of ceremony. The same pattern appears in GetStoreID, GetColorString, the ToString-style helper, the survey search wrapper and GetSTGSurveyByID. I'm treating them as one cleanup pass.

I'm not inlining further. datePart and hierarchyPart stay as named locals because hierarchyPart is built up in the walk through Parent and then trimmed of '-'. That is real work, and the comments on it explain the "-City" case. Only the final temporary goes. The return expression stays the same, so the output should be unchanged, including the single space when hierarchyPart trims to empty. Existing tests on column names, if there are any, should still pass unmodified. A test could pin down "date City" for a hierarchy with an empty location name.